The KeyStoreConfig class and the JMS admin classes contain many explicit casts that serve no purpose: casts to object on trace arguments, casts to exception types on trace-throwing calls, and double casts through System.Object on iterator results. They clutter the code and hide the real types being passed. They should be removed so the code is easier to read, with no change in behaviour.

In KeyStoreConfig the static constructor passes sccsid to Trace.data with an object cast in front of it. Both loops over entrySet turn the result of entrySetIt.next() into java.util.Map.Entry by casting it to System.Object first. The first cast does nothing because a string already converts implicitly to object. The second is a detour, since next() already returns a reference that can be cast straight to Map.Entry. Removing both keeps the same runtime conversions and leaves one direct cast per loop.

The same pattern appears in the admin classes. BAO, APPAI, APWCFMT and APWMB pass this, sccsid, LONGNAME, SHORTNAME and exceptions through object or System.Exception casts into Trace.entry, exit, throwing, data and props.put. I strip those too. The one risk is overload resolution: if Trace had overloads taking string and object, removing a cast could make the compiler pick a different method. Trace.data with a string argument in particular still needs a check to confirm there is no string-specific overload. Otherwise the code should compile to the same calls. A build plus the existing trace and keystore-property tests is enough. They should confirm that the jceks.keystore and PKCS11 prefix matching still picks the same entries.